When code generation runs from the TALNORIO tree dialog and an operation target is already selected, its kind decides whether table, panel or logic source is produced. That can differ from what the chosen templates target. Generation should follow the template's kind and use the selected target only when it is of that same kind.

In the OnGenCode handler I take the templates from DialogTALNORIOTreeItem.GetTmpltLst and fetch the current selection with GetSelectedTALNORIOSrchParam. Right now key1 comes from p.Key1 whenever p is non-null, and falls back to lstTmplt[0].key1 only when nothing is selected. So if a panel is selected and the user picks table templates, key1 becomes "P" and the panel branch runs. The templates the user actually chose don't drive what gets generated. The fix is to always take key1 from lstTmplt[0].key1. The selection should then only supply the concrete target when its kind matches.

I'll update the comment to say this. I still need to look through the "P" branch and the others to confirm they check p's kind against key1 before using it. Otherwise a mismatched p could leak in as the target. That check is probably on p.Key1. A test should select a panel, choose table templates, and expect table code. With matching kinds, the selected object should be used.